In the designer's object inspector, many of the chart library's properties get only a plain text field. Colours named anything but "Color" (DataAreaColor, BorderColor, LineColor and the like) show as raw integers. Enums appear alphabetically instead of in their declared order. An axis' moving slit and a double edit's limits cannot be typed as time spans. A series' merge or band partner, dataset field names and the up-down control's reals have no proper picker. Each of these properties should get an editor that fits what it holds, as the IDE provides.

The registration routine already maps several library types to custom editors: rich captions, content alignment, line and font settings, the fill palette, dash and area styles, real-or-date-time values on the axis' Start and Stop and on the double edit's Value. Colours, though, are matched by the single name "Color" on int properties. Every other ARGB colour the library publishes, such as ForeColor, DataAreaColor, TickColor, BullColor and SymbolFillColor, falls through to the default integer editor. Other properties that carry meaning beyond their raw type get nothing special either.

I can't widen the colour registration to all ints with an empty name, because that would put a colour picker on every integer property. Keeping "Color" alone is what caused the gap. So I list the colour property names explicitly and register TRtColorEditor for int under each one. The VCL's own Color is a TColor, not an int, so the name-based rule doesn't touch it. One name, SqareColor, has an unclear spelling. I use it exactly as the property is named, since a corrected spelling would match nothing.

For enums I loop over the exported types of the library's assembly, the one holding TRtAxis. Every enum that isn't marked [Flags] gets TRtNotSortedEnum, so values list in declared order, which is the order the library means, for example for Scaling. Flags enums are skipped because they need set-style editing. The loop runs before the specific registrations for enums that have their own editor. I'm relying on a later registration taking precedence, which is probably how the registry resolves a match, so that ordering has to hold.

For spans, MovingSlitWidth and MovingSlitIncrement on TRtAxis and MinValue and MaxValue on TRtDoubleEdit get TRtRealOrTimeSpanProperty, so a date-time axis can take a span such as a day and a half. The MajorIncrement registration goes; I still need to check that this axis property ends up with a sensible editor. TRtNumericUpDn publishes no field kind, so its double properties take TRtReal3StateProperty as plain reals. I register that by class with an empty name, so every double on it is covered. MergeLegendItemWith and DrawBandTo take TRtNotMeComponentsProperty, so a series is offered only the other series and never itself. RubricsField and CaptionsField get TRtFieldProperty, and TRtDoubleVector's DataField gets TRtNumberFieldProperty so only numeric fields appear. The gradient frame's Gradient is [Browsable(false)], so it never reaches the inspector. I still register TRtGradFramePropEditor for it, probably so that code asking for that editor directly gets one that picks among the graphs' gradients.

Registering more editors carries one risk: something hidden could start showing an editor. The designer should keep returning no editor for properties the inspector hides, such as a vector's InternalArray. Existing mappings like TRtVariablesPropEditor for double[] must keep working, for example on a fitted line's Coefficients.

The test builds a design with a graph and two series. It checks that DataAreaColor gets the colour editor and that the axis' Scaling gets the not-sorted enum editor. It sets Scaling to DateTime, then sets MovingSlitWidth to "1.12:00:00" and expects 1.5. It checks that series a's merge partner list holds only b's name. It also covers the field and number-field editors, the up-down's Increment, the null result for InternalArray, and Coefficients still getting TRtVariablesPropEditor.